The Windows version detection returns codes written as hex literals, and the RDP tool check compares against one. Codes like 0x63 and 0x3f look arbitrary, and they hide the fact that they mean Windows 10/11 and 8.1. Please write these version codes in plain decimal so anyone reading or editing the detection logic can see at a glance which Windows release each value stands for.

GetRealWindowsVersion maps the registry product name and release ID to a numeric code. The caller that picks the RDP tool forces "mstsc" when the code is at most 0x3f. Read in hex, the codes look like noise. As decimals they are 60 for Vista, 61 for Windows 7, 62 for 8, 63 for 8.1, and 99, 100 and 101 for Windows 10 builds by release ID: 99 up to 1909, 100 between 1909 and 2006, 101 from 2006 on. I want the decimal numbers written out so the scheme is readable. The values do not change, so behaviour stays identical. 0x3f is 63, so "mstsc" is still forced on 8.1 and older.

I could introduce named constants or an enum. That would touch every caller, though, and the callers probably compare against raw integers elsewhere, which I still need to check. Plain decimal literals keep the return type and values exactly as they are. I have to convert the comparison in the rdp_tool selection along with the return statements so the two stay consistent. A test should pin the mapping: 8.1 returns 63 and keeps "mstsc", the release ID boundaries 1909 and 2006 land on 99 and 101, and a 2004-style ID gives 100.